The game's integration tests re-enter the game by going back to main loading (or booting, or signing in as guest) and then waiting until the main city shows. The main city can appear before the login chain has actually finished, so the next test may run while a login is still in flight. One profile test works around this with a fixed wait and by closing entry popups. We want every re-entry in the tests to wait until the game's login has fully ended, so tests no longer leak state into each other and the blind wait can go.

Today each re-entry in the tests calls something like GameUtil.BackToMainLoading(true), Host.Boot() or a guest button click, and then GameSession.RunUntilMainCity with an optional extra condition. That helper only checks that MainCityView and HeaderView are shown, plus the condition, within its 6000 limit. It knows nothing about the login itself. TheProfileRenamesThePlayerAndRefusesAnEmptyName shows the cost. Its comment says a login another test started may still be on its way, so it runs Host.RunUntil(() => false, 1500) and then CloseEntryPopups() before touching the hero info button. That fixed pause is fragile: too short and the old login still lands in the middle of the test, too long and every run pays for it.

The root cause is that "main city shown" comes before "login over". The game's login chain ends by calling LoginAsync.authOverCallBack, after the entry and the account's check. That is the event the tests should wait on. My plan is a helper in GameSession that takes the action which starts the login and an optional until. It runs the action, reads the current authOverCallBack, swaps in a wrapper that sets a flag and then calls the original, and runs RunUntilMainCity until that flag is set and until holds. Afterwards it puts the original callback back. Because the original still runs, the game behaves the same.

The capture has to happen after start() runs, since the callback is probably only set once the login chain is under way. That is why BootedGame's start action also waits with Host.RunUntil for authOverCallBack to be non-null before returning. Restoring the callback once RunUntilMainCity returns keeps later logins from calling a stale wrapper. I would rather wrap the callback than poll some view or static field, because the callback marks the exact end of the chain. A longer sleep would only hide the race.

Every re-entry then has to go through the helper. That covers the boot in BootedGame, the actor-id test and the guest sign-in in StartTests, and the four BackToMainLoading re-entries in this class: the bind-guest prompt, the prompt not being asked again, the level-down entry and the restore at the end. In the guest case the click and the wait for MainLoadingView both belong inside the start action. With all of them routed this way, the profile test can drop its 1500 wait and its CloseEntryPopups call.

For checking, the existing assertions stay as they are. After a re-entry, GameData.actor holds the expected id or level, and the bind-guest prompt shows once and not again. The profile test has to pass with no pause in front of it, even when a re-entering test runs just before it. That is the real proof that no login is left in flight.